In the decoding method, several local variable names say the opposite of what the variables hold. `firstItemBase64` and `lastItemBase64` hold text that has already been decoded. `returnstring` holds a Base64 string, and `returnstringbase64` holds the final decoded result. This makes the routine hard to follow and easy to break when edited. The names should describe what each value is, and the method's behaviour and output must not change.

Right now the method splits the input into parts and throws "Formato inválido[1]!" when the format is wrong. It Base64-decodes the first and last parts to UTF-8 text and parses each as a long. It turns those numbers into UTC dates with `DateTimeOffset.FromUnixTimeSeconds`. It then rotates the core parts so the last one comes first, joins them, and replaces `Delimiter` with `delimiterBase64`. Finally it decodes that string and returns it. The trouble is only the naming. The values called "Base64" are the decoded text, the value that really is Base64 is called `returnstring`, and the returned plain result is called `returnstringbase64`. Anyone reading it could easily decode twice or parse the wrong value.

I am only renaming locals: `firstItemText`, `lastItemText`, `joinedBase64`, and `decrypted` for the returned value. The signature, the order of operations and the exceptions stay the same, so callers such as `button1_Click` need no changes. The first/last decode-and-parse steps repeat and could become a helper, but that would widen a pure-clarity change, so I leave it out. A test should check that a known valid input decodes to the same string as before. It should also check that malformed inputs still raise the same exceptions.